When the applicant or co-applicant residence panel opens with no residence status saved yet, the status picked up from the defaults is written to the credit application, with notification, in the middle of the panel's first setup. At that point the panel is not ready; in particular the housing-cost and years-at-address keypad handlers may not exist yet, and keypad prompt results that arrive early can then fail. The default status should still end up stored and the resident-info group shown for it. The panel must open cleanly whether or not a status was saved before.

The residence status handler works out a status, defaulting to OWN in one branch. It always calls SetField on residenceStatusFieldId with the notify flag set, and then rebuilds the group through SetupResidentInfoGroup. That handler also runs during the first setup, before _initialized is set. So on a fresh application, a status the user never chose is written with notification while the panel is half built. The comment in setup says the keypad handlers are created only once, so anything that reacts to the write may run before they exist. The prompt-result code calls _housingCostHandler and _yearsAtAddressHandler directly. That is probably where a null reference shows up.

I don't want to drop the write entirely, because the labels read during the rebuild depend on the stored status, and the default must still be saved. So the handler stores the status only when _initialized is true or a value is already stored. Rewriting an existing stored value is harmless, since the panel is just reflecting it. Then, right after setting _initialized in setup, I call HandleRentStatusChange once more. That stores the default, now that the panel is complete, and rebuilds the group so the labels match. On the first pass the group is built once without a stored status and then rebuilt. The extra rebuild is cheap because, once _initialized is set, re-running setup replaces its validation items instead of duplicating them.

I am also making the handler calls in the prompt-result callbacks null-conditional. A result can still come back before the handlers are created, and skipping the flag update then is better than throwing. I should check whether anything else subscribes to the residence field and assumes it is set during setup.

A test should open the panel with no stored status and check three things: it finishes setup without error, the field ends up holding the default, and the group's labels match that default. A second case opens the panel with a status already stored and checks that the value is kept and the group is built for it. A third case delivers a prompt result before the handlers exist and checks that it is ignored quietly.